On a fresh install, where no colour theme has been stored yet, the first theme a user picks on the settings page is ignored: the "themes coming soon" alert does not appear and the choice is probably not kept. The first pick should behave like every later one, and the settings test should cover it.

The settings page constructor always sets isStartupSetting to true and then assigns AppSettings.AppColorSchemeIndex to AppColorThemePicker.SelectedIndex, expecting the resulting selection event to clear the flag. When the stored index is -1, the picker already sits at -1, so assigning it fires no event and the flag stays set. The handler probably treats the user's first real pick as the startup assignment and skips it. Rather than special-casing the handler, I set the flag only when the stored index differs from -1, so there is nothing left to swallow, and leave a comment saying why.

The existing toggle test is the natural place to pin this down. It resets AppColorSchemeIndex to -1 before opening settings and records the dialog count. After the toggles it sets SelectedIndex to 1 and asserts both that the design-team alert is shown and that AppColorSchemeIndex becomes 1, before pressing home. I rename the test to say it now covers the first theme pick.